The GUI controller and several related scripts are full of explicit casts that do nothing: byte IDs cast to int before indexing an array, literal zeros and fours cast to byte before going into byte fields, and values cast to float in expressions that are already floating-point. They make long lines harder to read and suggest conversions matter where they don't. I want these redundant conversions gone so the code reads plainly. Nothing about gameplay, HUD layout, leaderboards, item odds, audio volume or starting grids should change. It is purely a readability cleanup.

In the GUI controller, almost every access to GameController.racer goes through a cast like (int)racerID or (int)racerLeaderboardPosition[i]. The HUD helpers DrawItemRoulette and DrawLapTimes and the speed and place badges all take a byte racerID, and they cast it each time they index racer or timeFinished. Menu code writes (byte)0 into menu_optionHighlighted, the trophy screen writes (byte)4 into trophy.place, and the speedometer wraps speedKMPH in (float) inside a ternary. C# already widens byte to int when indexing arrays, and a constant that fits in the target type converts implicitly. So none of these casts change the compiled behaviour. They are noise in lines that are already very long.

The same pattern shows up in kartController, Racer, startingPositionsController and splashText, so I want to clean them together rather than leave the codebase inconsistent. Racer has Mathf.Clamp((int)characterID, ...) == (int)characterID bounds checks and (int)kartID indexing. kartController has (float) casts on place, checkpointsPassed and totalPlayers, and an (int) on humanPlayers inside Mathf.Max. The other two scripts each have one (float) cast before a Mathf call.

I considered changing the types themselves, for example making the racer IDs ints, so that no conversion happens anywhere. That would spread through method signatures such as getRacerName and the byte fields on kartController, and it would change serialized data. Dropping only the casts that the language already makes implicit is the narrow change, and it leaves every type as it is.

I have to check each removal, because a missing cast can quietly change overload resolution or turn float maths into integer maths. In Mathf.Max(GameController.humanPlayers, 1) the byte widens to int, so the int overload is still chosen, and 1.0f divided by the result is still float division. In splashText, 18f times a float is divided by an int from Mathf.Clamp, which stays float division. For rawPosition, checkpointsPassed + 1 becomes an integer add before the float subtraction, which gives the same value for any realistic checkpoint count. The itemTableOption expression keeps -0.16666667f as a float operand, so place * (...) stays floating-point before Mathf.Round. The lightning timers keep 9.5f and 9 and assign into float fields. For startingPositionsController, totalPlayers - 1 - i is an integer expression passed to Mathf.RoundToInt, so the result is the same. The Clamp bounds checks in Racer compare ints after the byte widens, so out-of-range IDs still fall back to "Player N" and "Invisible Car". For speedKMPH in the first speedometer branch, I still need to confirm it is declared float there as it is in the later loop. If it is, the ternary has the same type without the cast.

The byte assignments need one check: menu_optionHighlighted and trophy.place must be byte-typed, or at least able to take a constant int implicitly. Literal 0 and 4 qualify. A non-constant int would not, but none is involved.

To verify, the project should compile with no new warnings, and a few spot checks should still hold. With 4 racers, place 2 should map to item table row 3 and place 4 to row 7. Engine volume should be 0.5 with one human and 0.25 with four. The starting grid with no previous result should still put racer 0 in slot 7 for 8 players. The race finish and leaderboard screens should list the same names and points in the same order as before.